The calculation dialog hard-codes its border colour as a raw RGB value instead of using the shared application colours, so it can drift from the rest of the UI. It should use the central colour definition, and related loop naming should be tidied for readability.

Right now AddEditBerechnung builds its Metro BorderColors from Color.FromArgb(131, 131, 131) inline. Sibling code in this namespace is also moving literal colours onto shared values, such as the grid selection colour moving to Utils.colSupergridBG. So the border should come from one place too, Utils.colFormBorder. That way a theme change touches a single definition rather than every form. I should check that Utils.colFormBorder exists and has the value the forms should share. It probably matches the current grey, but if it doesn't, the dialog's look will change and I want to know that up front.

While I'm here, the loop that seeds oberbauSchichtControl.LstSchichtDicke with five zero entries uses the awkward counter name numIndex. Renaming it to i is purely cosmetic. The loop still runs five times and adds 0 each time, so behaviour is unchanged. There isn't much to unit test. A quick visual check that the form border renders and that the layer control still starts with five zero thicknesses is enough.